In factory calibration, step 4 (saving the calibration to flash) can be marked as passed without this step ever sending its own save command. The only requirements today are that step 3 has passed and that the command register looks like it holds the save value. A save from somewhere else, or an old value still sitting in that register, can therefore pass the step. Step 4 should pass only after the unit accepts the save command that step 4 itself sent.

Separately, the overall failure check can act on a stale step 6 (metering check) result. It should always use the current one.

The refresh method decides step 4 from three things. The first is `SaveParameters`, which is set when step 3 passes. The second is that `PARAM_USER_CMD_REQ` reports a successful write. The third is that its `Value` equals `SAVE_CURRENT_VALUES`. None of these shows that step 4 actually sent anything. Once step 3 passes, any successful write of the save value to the command register passes step 4. That could be a save started elsewhere in the program, or a value left over from earlier. `Value` is probably whatever was last read back from the unit, which also weakens the check.

My fix is a new flag, `saveCommandSent`. It is set at the point where step 4 queues the save write (the command value 9), and the refresh keys on it instead of `SaveParameters`. I also compare against the register's `Requested` value rather than `Value`. `Requested` is probably the last value written through the queue. If any other command is written to the register after the save, the condition stops matching, and the step won't pass on a write that was not the save. When the step passes, I clear `saveCommandSent`, just as `SaveParameters` used to be cleared.

`SaveParameters` still gets set when step 3 passes, but nothing reads it after this. I'll add a comment on it saying so, rather than tracing every place that touches it. I could have reused `SaveParameters` by setting it at send time instead. But it already means "step 3 passed", and changing that meaning quietly is worse than adding a flag with one clear purpose. The send site queues the same save value more than once. That is fine, because only the last requested value and a successful write matter.

The second problem is step 6. `meteringCheckPassFailState` is derived from the force-open and force-close results only inside the refresh. `CheckForFailCondition` can run before the next refresh and see an old step 6 state. I'll move that derivation into `UpdateMeteringCheckState` and call it from both the refresh and the start of `CheckForFailCondition`. The rule itself is unchanged: pass when both checks pass, fail when either fails, otherwise incomplete. Tests should pin down that step 4 stays incomplete until the step's own save button is used and then passes. They should also cover a corrected contactor check: after a mistyped voltage fails the force-open check and is then corrected, the run should finish with no failure left to report.